AnonymousStructure no longer builds: its members use attribute and metadata collections, their getters and setters, collection metadata and property-descriptor lists, but the class body never declares them. I want the class compiling again without changing behaviour, as part of restoring the sibling model classes.

AnonymousStructure implements IParent<AnonymousStructureAttribute> and IParent<AbstractMetadata>. Its partial members probably refer to backing collections, per-field accessor delegates, AttributesCollectionMetadata, MetadataCollectionMetadata and the specific, inherited and combined property-descriptor lists, but none of them is declared. I'll add the declarations at the top of the class, with the same names and types the other model classes use: ISSCollection for attributes, ISSSequence for metadata, and Func and Action delegates keyed on AnonymousStructure. A separate holder type or renamed members would mean rewriting every caller, so matching names is the simpler fix.

The static readonly fields get no initializer here. I still need to check that something in the partial class assigns them, most likely a static constructor. If nothing does, the collection metadata stays null and the first collection update would fail. SampleRecord, AbstractDataTable and Switch need the same kind of declarations. A test should load an AnonymousStructure, add and remove an attribute and a metadata child, and check that the collection-update notifications carry non-null collection metadata.